Comparison operators in criteria are spelled several different ways across the codebase: MoreEQ, MoreOrEqual, MoreOrEquals, More, EQ. Code calling the same comparison reads inconsistently and is hard to search. The "treatment provided" list's year filter should use the single agreed operator name.

In this file the "Лечение оказано" list builds a year range on VMP_EVENT.siaEventDate. The lower bound is 1 January of LocalConfiguration's current year with CriterionOperator.MoreEQ. The upper bound is 1 January of the following year with CriterionOperator.Less. So it is inclusive at the start and strict at the end, and that must not change. MoreEQ is one of several spellings of the same idea. Others elsewhere use MoreOrEqual or MoreOrEquals, and More for a strict comparison. The operator set is being reduced to one naming scheme, so I switch this call to GreaterOrEqual and keep the meaning as ≥.

I leave Less alone, because nothing here says it is being renamed. I also keep the bounds as they are rather than tidying them into LessOrEqual with 31 December. The strict next-year bound already covers events with a time of day on the last day. Other call sites move together: EQ becomes Equal, and More becomes Greater. Any old name still left will probably fail to compile once it goes, which is how I'll find the stragglers. A test should check that an event exactly at midnight on 1 January is included and one at midnight on the next 1 January is not.